The PostScript interpreter in the OpenType code has no working "idiv" operator. The type named IDivOperator in that namespace is not an operator at all: it holds generic number-tree key handling with int keys written under /Nums. Fonts and charstring programs that use idiv therefore cannot run. Integer division should follow PostScript rules: both operands must be integers, the quotient truncates toward zero (so -7 2 idiv gives -3), and the result replaces the operands on the stack. Real operands should raise typecheck, and a zero divisor should raise undefinedresult instead of letting a .NET exception escape.

Today IDivOperator<E> is an abstract IndexOperator<int, E> tied to PDF objects. It reads keys with AsInt, which drops any fraction, so 3.9 becomes 3. When an entry is not a number it sets the key to 0 and returns false. It writes keys with WriteInt, and its entry name is Nums. None of that relates to PostScript division, and it is unclear why the type has this name. I will replace it with a non-generic class derived from OperatorObject, built with PsOperatorType.IDiv and the name "idiv", and exposed as a single static instance, since the operator holds no state. Whatever currently subclasses or uses the generic number-tree version probably has to move to another type, so those uses need a look. The operator table that maps names to instances probably needs this instance registered, and PsOperatorType.IDiv has to exist.

For Execute, I pop the divisor, peek the dividend, and use Replace for the result, so a successful call leaves one value where there were two. Both values must be IntegerObject. I do not convert reals, because idiv is defined only for integers, so any other type goes to ErrorThrower with PsError.TypeCheck. I check for a zero divisor before dividing and report PsError.UndefinedResult, so no DivideByZeroException reaches the caller. C# integer division already truncates toward zero, which is what idiv needs, so I do not have to adjust for negative operands.

Tests should cover 7 2 idiv giving 3, -7 2 idiv giving -3 and 7 -2 idiv giving -3. A real in either position should raise typecheck, a zero divisor should raise undefinedresult, and a successful call should leave exactly one integer on the stack.